Component and singleton lookups throughout the gameplay scripts, including TurretController, InteractiveProp, Pickup and AirDropManager, wrap calls in casts that are redundant because the calls already return the right type. The casts clutter the code and hide intent. They should go, with behaviour unchanged.

In TurretController, Awake casts GameplayCamera.Instance to GameplayCamera and casts the result of GetComponent<TurretCamera>() on the ref_turret_camera child to TurretCamera. When the turret is used, it casts triggerObject.GetComponent<Actor>() to Actor. The generic GetComponent<T> already returns T, so those two casts do nothing. For the camera, the assignment only compiles without a cast if Instance already has a type that converts implicitly to GameplayCamera. The same holds for ProfileManager.Instance, SpawnPoolManager.Instance.AttemptSpawn, and recentAirDrops in AirDropManager. I will confirm each declared type compiles cleanly before dropping a cast, and restore any cast that turns out to be a real narrowing.

The casts are dead noise, so I remove them instead of replacing them with other lookup patterns. Nothing changes at runtime: a missing ref_turret_camera child still throws, as the comment warns, and a trigger with no Actor still leaves owner null. The proof will be that the project compiles with no new errors or warnings. Any existing turret-use or pickup play test should pass unchanged.